Several methods store a computed value in a local variable only to return it on the next line. Examples are the commit-writing helper that returns the written commit hash and GetRemoteCommitHash. This adds noise and can trip analyzer warnings. Return the expressions directly, with behavior unchanged.

In this class, the method that builds a commit ends by calling store.WriteObject(commit), putting the result in writtenCommitHash, and returning that. GetRemoteCommitHash reads remoteState.Commit into remoteCommitHash and then returns it. Neither variable is used anywhere else, logged, or kept around for debugging, so each is just a pass-through. The same pattern shows up in the sync scheduler, the drop-menu facilitator, the project matcher, the workspace compare retry path and elsewhere, so this is part of a wider cleanup of the same idiom.

I am only inlining the returned expression. I am not restructuring these methods: the call order and arguments stay exactly as they are, so WriteObject still runs once, after the commit is built. There are no edge cases beyond keeping the evaluation the same. Existing tests that cover commit writing and remote-state reads should pass without change. No new test is needed, because only the source shape changes, not the behavior.